The BackgroundChange script builds a throwaway local Vector3 that is used once and then assigned to the object's position. It does this when clamping the wave's position each step and when placing the wave at spawn. These single-use temporaries add noise without adding meaning. We want these assignments expressed directly, with no change in behaviour, so the movement code reads more cleanly.

In the movement step, after translating by -transX, the code builds newPosZ from the current x, with y at 0 and z at 1.4f, then assigns it to gameObject.transform.position. In the respawn path, it builds newSpawnerPos at camLeft - 25, 0, 0 and assigns that. Neither local is read again, so each one only adds a name that reads as if it mattered. I'll write each new Vector3 straight into the position assignment. The x is still read from the position before the write, so the value comes out the same. The haschanged check after the clamp still sees the updated x.

This is part of a wider sweep of the same pattern in other scripts: inlining collision.gameObject, reading .y off ScreenToWorldPoint directly, and assigning the camera's velocity as-is. Nothing here should change at runtime. A quick play-through is enough to check it: the wave should still spawn off-screen to the left, stay at z 1.4, and trigger the layer swap only once.